The OAuth token endpoint takes the grant type, code, client credentials and redirect URI from a GET query string. OAuth clients normally send these as a form-encoded POST, so the endpoint should accept only that and reject GET with 405 Method Not Allowed. The integration tests must exercise both the authorization-code and refresh-token grants this way.

The test helpers in HttpExtensions have PostJson, which serializes an object into an application/json body, and GetJson, which issues a GET. Both then parse the response into a status and a JObject, and that parsing code appears twice. The token tests build their query strings by hand and call GetJson. Once the endpoint reads a form body, neither helper fits. PostJson sends JSON that a form binder will probably not read, and GetJson is exactly what should now fail. So I need a third helper that posts a Dictionary<string, string> as FormUrlEncodedContent. Rather than copy the status-and-parse step a third time, I'll move it into a private Read method and turn all three helpers into expression bodies over it.

FormUrlEncodedContent encodes the values itself, so callers pass RedirectUri as is and drop the manual Uri.EscapeDataString. Read still assumes every response body is JSON. For the 405 check, the test should use a raw GetAsync and assert only the status code, because the body then may not be JSON. The tests should pin down three things: GET on the token path returns 405, a form POST exchanges a code, and a form POST redeems a refresh token.